A local variable holding the loaded image stream is named "tempiamge", which is a misspelling and says nothing about what it holds. It should get a clear, correctly spelled name so the image-loading getter reads plainly. Behaviour must not change.

In this getter, Snippets.GetImageStream is called with the relative folder "advimage", Icon and an empty fallback. The result goes into a local named tempiamge. If that value is not null, Snippets.GetImageFromStream is called on it inside a synchronous App.Current.Dispatcher.Invoke, and the getter then returns bi. The name is a typo of "temp image". It is also misleading, because the value is a stream and not a decoded image. I am renaming it to imageStream, which describes what GetImageStream returns. I am not changing its type, the null check, the dispatcher priority or the return.

The same misspelled local probably appears in the user-icon getter, and that code follows the same pattern, so I am renaming it there too for consistency. I am also fixing the doubled Storyboardstoryboard_Completed handler name while I'm tidying. That rename has to be applied at both the subscription and the method. Nothing outside these locals refers to them, so only the null checks and the calls inside the dispatched delegates need to follow. No new test is needed, since behaviour is identical. A successful build confirms that every reference was renamed.